In AbortQueuedTask, the local flag is called isNotQueuedTask, but it is true exactly when the task was found and removed from a queue. The name says the opposite of what it holds, and a comment has to warn about that. Readers misread the abort logic. The flag's name should match its meaning. Behaviour must not change.

Under PoolLock, the method tries QueuedNormalTasks.Remove(task) first. If that fails, it tries QueuedBackgroundTasks.Remove(task) and sets isBackgroundTask to that result. The flag ends up true only when some queue actually dropped the task. So "isNotQueuedTask" is inverted relative to its value, and the comment apologises for it ("actually holds"). I could instead flip the value and keep the name, but then every later use of the flag needs its condition negated. That risks a real logic change. Renaming to removedFromQueue keeps every boolean value and branch identical.

The rename has to cover every use of the flag further down in the method, after the lock. I still need to check that none are missed, since any leftover reference to the old name would fail to compile. I'll also trim the comment so it simply states what the flag holds. I'll keep the note that the task is failed even when it was in neither queue. No behaviour changes, so existing abort tests should pass as they are. Worth confirming that one covers a task removed from the background queue and one covers a task in neither queue.